The online login test waits on a fixed count of 60 engine steps for user data to arrive, which is fragile and hides what it is really waiting for. It should wait for the session's first request to finish. The tests built around server codes like "rst" and "cdf 1" need a short note saying what each code means.

Right now the login test queues a login_request answer and calls DataManager.GetUserData(), which returns null and sends the request. It then loops Engine.StepUntil until the data is non-null, with a limit of 60. That number is arbitrary. It says nothing about the request, and on a slow machine it could run out too early. The session already numbers its requests, and the test checks that the sent body holds "requestId":1. So I'll wait with s.RunUntilDone(1), which ties the wait to that same request. I'll add a comment saying the getter is what sends request 1. The test still checks the name "Hero" and that exactly one login_request went out.

The server codes are hard to read for anyone new to the file. I'll add one line above the retry test saying rst is a dialog the server asks for (typ 8, RETRY) in place of the data. I'll add one line above the day-change test saying cdf 1 means the day changed on the server, and the game shows it once and holds its updates. Nothing in these two tests changes beyond the comments. I still need to check that RunUntilDone returns false when request 1 never completes, so the assertion can still fail.